The shared runtime helpers used by both editions of the app (cloud, activation and web-print code) are being moved to the product-neutral Sila prefix. The licence types already carry it, as SilaLicenseWork and SilaLicenseRoute do. The report studio catalog still calls the web-print helper by its old Velrato-prefixed name, so it will stop building once that helper is renamed. Callers should use the new name and behave exactly as before: same catalog entries, same rights demands and the same report loading for web and native runs.

The report studio catalog leans on the shared web-print helper in two places. Entries hands off to its native catalog when the context is not web. For web contexts it reads the report table, skips native-statement and comparison keys so they are not listed twice, then calls Demand again and appends the native statement and comparison entries. The run path resolves params and then chooses a loader. Comparison keys go to LoadStudioComparison with the cancellation token, native-statement keys go to LoadStudioNativeStatement, and web runs build a one-row print table. That table holds the key, the compact params JSON and the web session ID, and it is passed to LoadReport along with a print user whose SessionID is set to the current web session. Every other case goes to LoadStudioNativeReport. The result is typed as the helper's nested ReportResult.

The helper's class is probably being renamed to the Sila prefix together with the cloud and activation runtimes, which are getting the same treatment in the licensing and activation forms. Once the declaration moves, every qualified reference here breaks, including the nested ReportResult type. So the need is purely about the name. No logic here depends on what the type is called.

I could leave a forwarding shim under the old name, or add an Imports alias in this file, and keep the call sites as they are. I'd rather not. A shim leaves two names for one helper and invites new code to keep using the old one. An alias hides the rename from anyone reading this file. Updating the qualified references directly keeps the file consistent with the other callers that are switching to the Sila-prefixed runtimes. The studio's own types, VelratoReportStudioContext, VelratoReportStudioService and the catalog class, keep their names, because they belong to this edition's studio and are not part of the shared runtime.

I need to be careful not to change the order of operations while editing. Demand is called before the connection opens and again before the appended entries are built. Both ThrowIfCancellationRequested checks stay around report loading. The skip test in the row loop has to keep checking both key kinds, or the appended entries will show up twice. The web branch has to keep overriding the print user's SessionID with context.WebSessionID, whatever session LoadPrintUser returned. The ElseIf order also matters: comparison keys are tested before native-statement keys, and both before the IsWeb check. This means a comparison key run from the web still goes through LoadStudioComparison and not through LoadReport.

Beyond this file, every other reference to the old helper name needs a project-wide search. That includes other studio files and forms that load prints. The same applies to the cloud and activation runtime references that are moving in the same sweep. Comments or string literals that mention the old name only matter if something resolves them by reflection, and that still needs a look.

For tests, the main check is that the project builds with no leftover references to the old name. After that, a catalog test for a web context should confirm that native-statement and comparison keys each appear exactly once, and that a non-web context returns the native catalog unchanged. Run-path tests should pin the dispatch. A comparison key must receive the token. A native-statement key must go to its loader in both modes. A plain web key must produce a print row carrying the web session ID, with the print user's SessionID matching it. A plain key in a non-web context must reach the native report loader.